On the project type maintenance screen, the security right stored on a PROJTPM record never reaches the form. The security codes 1 through 6 show up correctly, but the security right field stays empty. This happens when a record is first loaded, when it is refreshed after a save, and when it is looked up by PJTP_CODE. Users who check or audit record-level security need to see the stored right next to the codes, so it should appear in all three cases.

The form entity is filled from the PROJTPM entity in three places. Two of them copy from _PROJTPMEntity: one ends by setting DATA_STATUS_CODE to "Verified", and the other then copies PJTP_CODE and PJTP_NAME01 back onto _PROJTPMEntity. The third is the lookup branch, which copies from dataEntity and adds a "DataNotFd" exception when nothing is found. Each place copies ZSECURITY_CODE1–6 into USECURITY_CODE1–6 and then stops. ZSECURITY_RIGHT is never copied, so USECURITY_RIGHT is left unset and the rendered field comes out empty.

I'm adding the missing USECURITY_RIGHT assignment straight after the CODE6 line in all three places, following the same one-field-per-line pattern. I'm not building a shared helper for now. A helper would be tidier, but the surrounding blocks also differ in what they copy back and in how they set the status, and this fix only needs the one field. I still need to check whether the write-back path should send USECURITY_RIGHT back to ZSECURITY_RIGHT. It probably shouldn't, because the security codes aren't written back either. A test should insert a PROJTPM row with ZSECURITY_RIGHT set to 30 and confirm that Txt_PROJTPM_USECURITY_RIGHT shows "30", along with the code fields.